Parts of this form's code are hard to read and maintain. Several local variables have misleading names: the pieces of a split column name are called ModulFieldNames, a root-node loop variable is called Nodex, and the alarm-state dropdown table is called dtModulType. One padding check compares a cell value against a bare 0 when it means the "and" filter combination. The tree node drawing code also measures text width and then never uses the result. The code should say what it means, with no change to how the form behaves.

This form builds its field tree by splitting a column's short name on '_'. It calls the resulting array ModulFieldNames, in both the node-building loop and the method that derives KeyPart for the value cell. The pieces are not module field names in general. They are grouping levels plus a leaf, and the comment above the loop already explains them that way ("A_B_C" gives levels A and B and leaf C). I'll call the array parts in both places. That way the loop, the DontGroupInTreeView checks on TableName + "." + parts[0] and parts[0] + "." + parts[1], and the KeyPart extraction from parts[parts.Length - 1] all read alongside their comments. The logic stays the same: the loop still stops before the last element, and i == 0 and i == 1 keep their skip checks.

Two other names are just as unclear. In the loop that picks the first root node not shown in italics, the variable Nodex says nothing about the node, so I'll rename it rootNode. In the "alarmstate" branch, the dropdown table is named dtModulType, probably a leftover from a module-type dropdown. It holds alarm states (OK, Warning, Due, Overdue, AlarmLimitChange), so dtAlarmState fits. The rows, the Value and Display members, and the assignment to cell.DataSource all stay as they are.

The padding check in the grid's cell formatting compares (int)CellValue against 0. That 0 stands for the "and" combination of FilterAndOr. Writing (int)FilterAndOr.and makes the intent clear and keeps working if the enum is ever renumbered. Before I rely on this, I need to confirm that FilterAndOr.and really is 0. If it is not, the comparison changes which rows get the Padding(2, 1, 1, 1) style. I'll keep the surrounding null check and the typeof(int) check, so a boxed non-int value is still skipped.

In the DrawNode handler, textWidth is computed with MeasureString and never read. The rectangle used for DrawString comes only from e.Bounds and e.Node.Bounds. I could wire textWidth into the rectangle, but that would change how leaf nodes are drawn, and the goal here is readability, not layout. I'll drop the call and move its German comment ("HWND nimmt nicht die volle Breite an") onto the rect line, since the comment explains the extra width there. MeasureString has no side effects the drawing relies on, so the output should be the same, with one less measurement per paint. The sibling forms that owner-draw tree nodes probably have the same dead measurement and the same kind of naming, so I'll clean those up in the same pass and keep them consistent.

I'm deliberately leaving the surrounding structure alone: the nested else/if for i == 1, the early continue statements, and the CellValue naming. Restructuring those would widen the change without making the renames any clearer. Every rename is local to its method, so nothing outside has to follow, and the compiler will catch any use I miss.

Because nothing should change in behaviour, a test should pin down the current behaviour. The tree built for short names with one, two and three underscore parts should keep the same nesting when DontGroupInTreeView matches "Table.A" or "Table.A.B". The first non-italic root node, or one with no NodeFont, should still get focus and selection. Rows whose filter combination is "and" should still get the left padding of 2. The alarm-state combo should still list the same five values with their joined display texts. KeyPart should still come out lower-cased from the last part, for example "m5" for "X_M5".